Errors raised in the query form's main-thread callback are swallowed silently, so failures leave no trace in the error log. The visual settings dialog is also left undisposed after it closes. Failures should be logged, and the dialog's resources released once it is dismissed.

Right now the catch block in CallBackOnMainThread catches Exception without binding it and does nothing. Whatever goes wrong while marshalling work onto the UI thread disappears, and nobody can diagnose it. The other handlers in this form, like the one around the visual settings code, already catch the exception into a variable. I'll follow that: bind it as ex and call CErrorLog.WriteLog with m_strFormName, the method name "CallBackOnMainThread()", ex.Message and an error code. I'll use 47, which I expect is a code specific to this call site. Its uniqueness still needs checking against the other WriteLog codes. The finally block stays as it is.

In the visual settings path, m_objVisualSettings is shown with ShowDialog and never disposed. A modal form is not disposed on close, so each open leaks its handles. I'll dispose it right after ShowDialog returns. The IntializeNewVisualSettings handler fires during the dialog, so it should already have run by then. Still, I need to check whether any code reuses m_objVisualSettings after disposal, because a later open might reference the disposed instance. A test should open and close the dialog more than once and force an exception in the callback to confirm it gets logged.